Setting IsChecked in code on the clickable toggle button changes only its text; the colours stay as they were. A clicked-on button set back to false keeps the "on" look. Also, assigning the on/off texts does not update the visible text. Both should match the current state.

Today the IsChecked setter updates _isChecked, calls setText and invalidates. A comment there says the colour sets are swapped only by Toggle, so code that sets the value leaves the top and bottom colours in the wrong set. The on/off text setters store the new string and invalidate but never call setText. A button built with CheckedTrueText and CheckedFalseText in an initializer therefore probably shows no "Off" text until it is toggled.

I'll call ToggleSelectedColor from the IsChecked setter, as Toggle does. That is a swap, not a set, but it only runs when the value really changes, so the colours stay in step with the state. Each text setter calls setText only when its text is the one currently displayed. The test should check that Text is "Off" right after construction. After a click and then IsChecked = false, TopColor should return to the original top colour.